In the method editor's list view code, two local variables are named "poke": a freshly created Bitmap in the image-painting path and the loop variable in the panel-sizing loop. The name says nothing about what each holds, which makes both blocks harder to read and review. They should get descriptive names, with behaviour unchanged.

Two spots use the unclear name poke. In one, a Bitmap of width by height is created in a using block, painted through PaintToBitmap from node.Node and passed to AddItemImage before it is disposed. In the other, a foreach goes through ListViewMain.Items, skips items with an empty or null ImageKey, and grows h from Bounds.Bottom and w from Bounds.Right plus one. The name hides that the first is a bitmap and the second a list view item, so I rename them bitmap and item. That matches their types and how the surrounding code already talks about them.

This is only a rename inside each block. The using scope, the null-coalescing check on ImageKey and the +1 on Right stay exactly as they are. I still need to make sure neither enclosing method already has a local called item or bitmap that would collide. In particular, the painting block already uses an item for AddItemImage, so bitmap is the safe name there. Since behaviour does not change, no new test is needed. Existing behaviour around panel sizing and item images should simply keep passing.